The compiler's owner object has two names for the same job: GetServerCache and a GetConnection wrapper that just calls it. Some code paths use one name and some use the other, which makes it unclear whether they behave differently. I want a single, clearly named accessor for the compile-time schema connection, with every caller using it, and no change in behaviour.

Right now the owner has an internal method GetServerCache(connectionName). It looks up or creates a Connection in _serverCaches, and its doc comment describes it as the connection used to read table structure at compile time. A one-line GetConnection method forwards to it. In this file, the primary-key discovery code calls GetServerCache directly. It calls ShowPrimaryKey, falls back to probing an "ID" column with ShowColumn, and otherwise takes ShowColumns(from)[0].Name. The branch that emits the keyColumnName code does the same. The method's name describes how it is implemented, a cache, not what callers get, which is a Connection. Keeping both names is just noise.

I'm keeping GetConnection as the one name. I'll rename GetServerCache itself and delete the forwarding wrapper, rather than deleting GetConnection and keeping the cache name. Both methods are internal, so only code inside the assembly is affected. Every call site has to move to the new name: the ones here, the ShowColumn helper in the owner class, and possibly others elsewhere that I still need to search for. The compiler will catch any I miss. Behaviour has to stay the same. The cache lookup, the ShowPrimaryKey → "ID" → first-column fallback order, and the generated text are all unchanged. A test should compile a query against tables with a primary key, with only an ID column, and with neither, and confirm that the generated output matches what it was before.